Loading popups are handled in two places. A loading requested through MEMenu goes into MEMenu's own queue with whatever text the caller gives. PopupManager's loading popup always says the default loading text and is not part of GUIManager's open popups. Callers and tests cannot tell whether "the" loading popup is up. MEMenu's loading requests should open PopupManager's single loading popup with the caller's text. It should be closable by its id or by its title, and it should sit in GUIManager's popup list.

Right now GUIManager.OpenPopup hands only Alert and Confirm to a SWF popup and returns false for Load. MEMenu then queues it as an MEPopup, which the menu test relies on as a returned value. PopupManager.OpenInterface always builds a fresh config, and gives the loading popup the default loading message. It never registers the result in GUIManager.Instance.m_popups, and CloseInterface calls Close directly. I'll route Load in OpenPopup to PopupManager.OpenInterface(LOADING, config). I'll also give OpenInterface an optional config so the caller's message wins. The default text is only set when no config comes in, and the valid button stays hidden either way. OpenInterface will add the popup to m_popups, and CloseInterface will go through GUIManager.ClosePopup so the list stays consistent. The call probably goes through MEAction.ExecuteMethod, so that method has to fill in defaults for optional parameters.

In the menu test, AddPopup for Load should now return null and show "Please wait" in mc_txt_message of the first GUIManager popup. The test should check that closing by the LOADING id empties the list and that RemovePopup("Loading") closes it too. The queue-ordering check moves to a long-lived notification. The Bluetooth tests should probably query PopupManager.IsOpen instead of looking up the popup by title.